In the control panel form's text box, pressing Return always adds the line break at the very end of the text and jumps the caret there, even when the user is editing in the middle. Return should break the line where the caret is, and the caret should stay right after the new break.

Right now radTextBox1_KeyDown handles Keys.Return by appending Environment.NewLine to Text. It then selects from Text.Length with length 1 and scrolls to the caret. The comment says this on purpose: the break goes at the end, not at the caret. That is the problem. Anyone editing an earlier line gets their break dumped at the bottom and loses their place. I'll read SelectionStart before touching Text, insert the newline at that index, and then select caret plus the newline length with zero length so the caret sits just after the break. Then I call ScrollToCaret as before.

Assigning Text resets the selection, which is why I have to capture SelectionStart first. Any selected text is not replaced; the break goes in at its start. I still need to check whether the event should be marked handled, so the control doesn't add its own break too. A test should press Return mid-text, at the start and at the end, and check both the text and the caret position.